When a slot chest rolls a card the player already owns at its top star, claiming the chest burns that card for gold at its rarity's sell value. The reveal then deals a card that the player never actually receives. What should happen is that the duplicate is still granted, so its tokens go to the owned card, and the reveal's count-up matches what was really added. That keeps what the chest shows honest about what it gives. The existing UI test for claiming a chest from its inspect screen should cover this case.

Today, GrantItem handles the card case by looking up the owned instance and the card's rarity. If canBurnCards is set, the card is owned, IsMaxStars() is true, and a rarity exists, it calls AddResource with gold equal to the rarity's SellValue times ItemQty. It never reaches CardManager.AddCardInstance. Meanwhile the chest reveal deals every distinct rolled card. So a top-star card appears in the reveal, but its token count never changes, and gold turns up that the reveal never mentions.

The grant side is being changed so that a card always goes through AddCardInstance, with canBurnCards no longer burning anything. I keep the parameter because callers still pass it, and removing it would spread the change. The fix itself is not in this file, which is the UI test SlotChest_ClaimedFromItsInspectScreen_…. I am renaming it to say the reveal deals the cards it granted.

The test has to force the edge case, so it takes the first card-type reward in won.Rewards. It gets that card's instance, or adds one if it is missing, and sets it to Proto.MaxStars. Before claiming, it computes the expected tokens: the current TokenCount plus, summed over every reward entry with the same ProtoId, ItemQty times GetTokensToGrantForLevel(Star). Summing matters because a chest can roll the same card more than once. Once the reveal has finished dealing, the test asserts that topStar.TokenCount equals that figure, next to the existing check on the number of distinct active cards. I am relying on AddCardInstance adding exactly those tokens to an instance already at top star. I should check that it does not cap or convert them at max stars. If it did, the assertion would fail for reasons unrelated to the burn.